Every packet constructor has to cast its ID to ushort before handing it to `set`. This applies to the tournament, payout, rank and MTT table packets, and to the club packets elsewhere. Examples are `(ushort)lcs_mtt.Result_Rank_REQ` and `(ushort)lcs_club.Club_PinOfTop_Edit_REQ`. The cast repeats everywhere, clutters the constructors, and silently accepts any integer-like value. I want packet constructors to pass the packet ID enum value as it is. The ID that goes on the wire must stay exactly the same, so existing clients and servers keep talking to each other.

Each packet class does two things in its constructor. It sets `_pk_type` to a direction or kind, such as `client_to_server`, `server_to_client` or `server_to_client_push`, or `PT_REQ`/`PT_RES`/`PT_INFO` in the club packets. It then calls `base.set` with the packet's enum member cast to ushort. Some constructors go on to set up an empty list or string so later reads and writes never meet null. The only part I care about here is the `set` call and its cast.

The cast is there because `set` takes a raw ushort and C# will not turn an enum into an integer on its own. That forces every packet author to write the same conversion by hand. It also means the compiler checks nothing about what is passed in. Any enum, or any number, that can be cast to ushort is accepted. A packet could therefore be tagged with the wrong family's ID and nothing would flag it.

I plan to make `set` accept the packet ID enums directly, so the conversion to the wire value happens once in the base. Then every constructor can pass `lcs_mtt.X` or `lcs_club.X` with no cast. One alternative is to keep the casts and live with the noise. That fixes nothing. Another is to turn the enums into classes of ushort constants. That would lose the enum type on the call side and touch every other use of those enums, which probably includes the dispatcher's switch or lookup on packet IDs. Keeping the enums and widening what `set` accepts changes the least. I still need to check whether the ushort form of `set` should stay for any caller that has only a number, such as code that builds a packet from a received header.

The main edge case is the wire value. Whatever `set` does with the enum must give the same ushort the cast gave. If any of these enums has an underlying type wider than ushort, the old cast truncated its value. The new path must convert the same way, and it should probably not start throwing where the cast used to wrap. I also want to avoid an overload setup where passing an enum quietly binds to a different overload than I expect. If `set` is reached through a general `System.Enum` parameter, boxing happens on every packet construction, which is minor but worth knowing.

The other packet files have to be updated the same way: the club packets use the same cast, and there are further files with the same constructor shape. Every `base.set((ushort)...)` or `set((ushort)...)` call should lose its cast so the codebase is consistent. Then a leftover cast stands out in review. Nothing else in these constructors should change. The `_pk_type` assignments, the list and string setup, and ReadContent and WriteContent all stay as they are.

A test should build a sample of packets from each enum family, including REQ, RES and push or INFO kinds. For each one it should assert that the stored packet ID equals the numeric value the old cast produced. A round trip through WriteContent and the dispatcher's read path should then come back as the same packet class. If the enums hold any value near the top of the ushort range, that value deserves its own case so truncation behaviour is pinned down.